If a data file lacks the `<CODELEMENTOS>` marker, the reader loops forever instead of failing. When the table read hits end of file, it prints a console message and then crashes with an unclear null error. Both cases should fail promptly with a clear end-of-stream error that callers can handle.

The loop that scans `dato` for the `<CODELEMENTOS>` line only compares `line` against the marker. Once `ReadLine()` returns null at end of file, null never equals the marker, so the loop spins forever. I check for null inside the loop. When it is null I close the reader and throw `EndOfStreamException`. Closing first matters because the throw skips whatever later code would normally close `dato`. That later handling still needs a look.

In the table reader, a null `reg_car` only produces a console message, and then `reg_car.Split(';')` throws a `NullReferenceException` that says nothing useful. I replace the console write with an `EndOfStreamException` that carries the same text. The text stays Spanish to match the rest of the code. Callers that catch exceptions around these reads probably need checking too.

Tests should cover a file with no marker, which must throw rather than hang, and an empty table stream, which must throw `EndOfStreamException`.